The printers screen quietly fills in a blank mobile-parameters record when none is stored, both when it opens and when a printer is chosen. The dashboard now treats that stored record as a precondition. The printers screen should work on the same basis: use the existing record, and keep silent fallbacks from hiding a missing one.

Right now the `Printers` constructor seeds `Session.ParametersMobile` from `repositoryParametroMobile.GetFirst()` and falls back to a fresh `ParametersMobile` before calling `ListarPrinters`. `SetDefault` also falls back to a new instance, writes the Bluetooth address, name and 3-inch setting onto it, and saves it with `AddOrUpdate`. So a missing row gets invented in two places. The dashboard code is changing to dereference `GetFirst()` for both `ParametersMobile` and `DashboardView` with no null check, and it documents that both rows must exist. Keeping a create-on-demand path only here would be inconsistent, and it would hide a setup gap instead of showing it.

I'll drop the constructor's seeding entirely, and `SetDefault` will read `GetFirst()` directly and save with `Update`. Where the row gets created still needs a look; probably during sign-in or sync. The edge case to keep in mind is a fresh install that reaches this page before that row exists. With this change `SetDefault` would fail there instead of creating the row. Anything that relied on the constructor having filled `Session.ParametersMobile` also needs checking. A test should check that choosing a printer updates the existing row's address, name and inches, and that `Session.ParametersMobile` ends up set to that updated record.